Users typing a place or address get no help until they submit it in full. Today we can only turn a complete address into coordinates, so a typo or a partial name just fails. We want a list of place-name suggestions for whatever text has been typed so far, taken from the Google Places autocomplete service. Typed text must reach the service intact even with spaces or symbols. A failed request should come back to the caller as an error, not an empty list. The download step should be supplied by the caller so it can be swapped out in tests.

Right now the only lookup here is the geocode path. It formats the address into the geocode URL with no escaping. It reads the response through FSharp.Data's asyncReadTextAtRuntime, blocks on it with RunSynchronously and no timeout or cancellation, and indexes results[0]. There is nothing that answers partial text. I also want every outgoing URL to pass through ApiBase.redirect, so the geocode URL should be wrapped in it as well. That probably lets one place decide where requests actually go, though its exact behaviour still needs a look. While touching that call I use the single-argument JsonDocument.Create, the same form the new parsing uses; I should confirm nothing else relies on the two-argument form.

For suggestions I add a public static method that takes the typed input and a Func<string, Task<string>> download delegate and returns the description strings. I could copy the geocode approach and call asyncReadTextAtRuntime directly, but then no test could run without the network. The existing downloadPageByRequestWrapper already turns a Task into an async Choice of result or exception. Passing the caller's task through it keeps the failure handling in one place.

That wrapper only works if DelayedDownload can actually produce its async value. At the moment it stores the Task in its constructor but has no Invoke override of its own. I give it one. It delays a DownloadAwaiter over the stored task inside the default async builder and wraps that in TryWith with FailureWrapper, so an exception from the task becomes Choice2Of2 instead of escaping the async. The new method then checks for Choice2Of2 and throws the carried exception. A failed download therefore reaches the caller rather than turning into an empty list. Note that rethrowing that way resets the stack trace.

Unlike geocode, the input here is run through Uri.EscapeDataString before formatting. Input with spaces, ampersands or non-ASCII characters then stays inside the input parameter instead of breaking the query. Because the value is already escaped, I format it with a plain StringIdentity rather than UrlStringIdentity. The response body is read from a StringReader. I take the "predictions" array, turn each element into a document with JsonDocumentPassthrough, and read "description" through GetNonOptionalValue with ConvertString.

Edge cases come next. A prediction without a description will throw from GetNonOptionalValue, which I think is acceptable for a malformed answer. If "predictions" is missing, GetPropertyPackedOrNull yields null. Whether ConvertArray then gives an empty array or throws needs checking. The call still blocks the calling thread through RunSynchronously, just like geocode, so callers on a UI thread should go through a background task. Empty input simply produces a URL with an empty input value.

Tests should feed a fake download that returns a small JSON body with two predictions, and assert that the descriptions come back in order. Another should use a download whose task faults and assert that the same exception surfaces. A third should capture the URL handed to the delegate and check that input containing a space and an ampersand arrives escaped, after going through redirect. A prediction without a description should be pinned as throwing. For geocode, a check that its URL now passes through redirect would guard the new wrapping.